After a workbook is connected through the desktop app's connect window, a function typed afterwards, such as one using Units, which is registered in memory only when the workbook opens, no longer gets a value on refresh. Functions registered at open should keep working after connecting, just as they do after a normal open.

The connect path reloads the workbook's schemas through LoadTablesAndFunctions and then reloads filter storages, as the open pipeline does. That load replaces the functions data, so the functions the open pipeline registered only in memory are probably dropped. The existing cell B2 still recalculates to 6950 because its function is part of the loaded schemas. A new formula such as DR.GET(Units) has nothing behind it, so a refresh does not fill it. I'll call FunctionsData.AutoAddAllFunctions(context) right after the load and return to the synchronization context, mirroring the open pipeline rather than inventing a connect-specific list. FunctionsData can be null, so the call has to tolerate that.

The test ConnectingTheWorkbookKeepsItsFunctionsValue gets extended. After checking B2, it types B3=DR.GET(Units) and asserts that a refresh happens. It then waits for Sheet1!B3 to recalculate to 54. Its comment should say this too.